The names for display views, game resolutions, binding devices and font kinds are confusing and inconsistent: "FrameView1", "Letterbox", "Size128x128", "Pad". They should read plainly across the code and the settings file, so people can tell which view and size they are choosing.

The settings loader turns the stored strings into enum values with a case-insensitive Enum.TryParse. When the string does not parse, View falls back to DisplayView.Letterbox and Resolution falls back to GameSize.Normal. I am renaming the members across the project. The two views become Original and Extended. The resolutions become Small and Large, so the old Size128x128 and Size176x144 checks in the resolution argument and in JarFor need updating. BindingDevice.Pad becomes Gamepad, and FontKind.Large becomes Bold. Because Letterbox and Normal no longer exist, the fallbacks here have to name members that do, so I use Original and Large. Large means the fallback is no longer the old Normal member, and that is a real choice of default.

Since the stored values are matched by name, a settings file saved with the old names will probably fail to parse. The view and resolution would then quietly drop to the fallback. I still need to decide whether old names should be mapped. A test should load a DTO with unknown or empty View and Resolution strings and check that the fallbacks are Original and Large. It should also check that the new names round-trip in any letter case, and that ViewZoom is still clamped to 0 to 16.